When a message's KVOclPres or KVOclModel type is unset, marshalling throws a NullReferenceException and the message is never sent. An unset type should marshal cleanly as an explicit "no type" enum value instead, in every message class that sends these fields.

Right now each marshal routine reads KVOclPres.Name and KVOclModel.Name and turns them into K_VOCL members with Enum.Parse, which is case-sensitive in this file. If either Type is null, the .Name access throws before Enum.Parse even runs. The telegram is then left half written, because the IDs and sequence before it have already gone out. A null type looks like a legitimate "not set" state rather than an error, so I want it to map to K_VOCL.NULL, which I take to be the enum's marker for no value. The receiving side can then see an absent type and not a failure.

I keep the fix inline as a conditional null check before Enum.Parse. That leaves the wire layout and the name-matching rule as they are. Non-null types whose name matches no member still throw, and I keep that. The same pattern appears in many sibling message classes across icw2gcdia, icw2erdia, icw2cldia, icw2drdia and icw2dbdia, so all of them need the same guard. I still need to check that Unmarshal, through M2TypeHelper, maps NULL back to a null Type. A test should marshal with each field null and confirm NULL is written, then confirm a round trip gives null back.